The attribute protocol package exposes only its descriptor data. There are no typed message classes for the variant value, the named attribute or the attribute filter. Other messages such as resource payloads and dependencies carry lists of attributes, and they need a real type to point at. Today callers cannot build, read or round-trip these attributes in a typed way.

I want usable message types in the pritelor.protocol.attribute namespace, each with presence checks, getters and a builder. They should serialize and parse like the other protocol messages, including the filter's operation enum and its ordered attribute list.

The attribute file today holds only the descriptor holder, the class Attribute inside pritelor.protocol.attribute.Proto, which carries the reflection data for the package. Nothing in the file gives the messages themselves a CLR type. That matters now because other protocol messages are gaining repeated attribute fields. Payload and Dependency both expose a CustomList of global::pritelor.protocol.attribute.Attribute, and that cannot compile until the type exists in the package namespace rather than in the .Proto holder namespace.

I'll add three sealed partial classes, Variant, Attribute and AttributeFilter, in pritelor.protocol.attribute, after the existing generated block. Each follows the pattern I'm using for the other messages in this batch. Each derives from pb::GeneratedMessage<T, Builder> and points Descriptor and InternalFieldAccessors at the internal__static_pritelor_protocol_attribute_*__Descriptor and *__FieldAccessorTable members of the holder. Its accessors go through the base helpers Has, Get<T>, List<T>, Set, Clear and Add, keyed by field index. The holder probably already declares those static descriptor and accessor-table members, but I need to confirm the names match exactly. I also need to check that the file imports the scg alias for System.Collections.Generic, since AttributeFilter returns scg::IList. The connection file had to add that alias for the same reason.

I'm choosing the descriptor-driven base over hand-writing serialization for each field. The other new messages in this batch use the same scheme. It also keeps encoding, equality, default instances and required-field checks in one place instead of three copies. The messages go in the package namespace and not inside .Proto, because .Proto already holds a class named Attribute. A message class of the same name beside it would be ambiguous. That clash, and the nearby System.Attribute, is why every cross-reference uses a fully qualified global:: name.

The indices passed to Has and Get are positions in the descriptor's field order, not wire field numbers. So the order has to match the .proto. For Variant that is bool, int (long), float (double), string, blob (ByteString), message (ByteString, not a typed submessage), fourcc (string) and uint (ulong), indices 0 to 7. For Attribute it is name then value, a Variant. For AttributeFilter it is op then the repeated attribute list. The Operation enum goes under a static Types class with MATCH_NONE = 0, MATCH_ANY = 1, MATCH_ALL = 2 and MATCH_ALL_MOST_SPECIFIC = 3. A mismatched index would silently read the wrong field, so this is the thing to get right.

Several edge cases are worth covering. Every Variant field is optional, so Variant.DefaultInstance has to be a valid value for an attribute and survive a round trip as an empty message. A negative IntValue and ulong.MaxValue in UintValue test varint and sign handling at the extremes. Repeated attributes in a filter must keep their insertion order. The builder exposes AddAttribute and ClearAttribute rather than a list setter, so order comes only from Add calls.

A test should build a Variant with most fields set, serialize it, parse it back through the weak builder path and assert equality, with IntValue staying -5. It should build an AttributeFilter with MATCH_ALL and two attributes, "a" carrying that variant and "b" carrying the default variant. After a round trip it should assert the op, the names in order and the first attribute's value. A Payload round trip in the same test exercises the cross-file reference to the new Attribute type.